Images set on the button styles for this form's side buttons never reach the buttons. A caller can give a style for any of the left buttons 2 to 5 or the right buttons 1 to 5 an image, and when the styles are applied the button updates its enabled state, visibility, colours and font, but the image on screen stays whatever it was. Applying a style should fully restyle its button, so an image set on the style, or cleared from it, should show on the matching button the next time styles are applied, just as the other properties do.

The method that pushes the style objects onto the side buttons works through each button in turn. For every pair, such as LeftButton3 and BTN_STYLE_Left3, it copies Enabled and Visible, the FlatAppearance hover and pressed back colours, and Font from the style to the button. After all the buttons it repaints the form itself. The comment there says that passing false repaints this control without invalidating its children, and that the buttons repaint through the setters that were just called.

The style type already has an Image property, since the fix reads it without any other file changing. But for LeftButton2 through LeftButton5 and RightButton1 through RightButton5, that property is never copied. So a caller can set an image on a style, apply the styles, and see no change. I think the copy for those buttons was simply left out when the property was introduced. I still need to check whether LeftButton1 already copies its image. The block for that button sits just above the ones I'm touching, and it should match whatever I do here.

The fix is to assign Image from each style to its button, right after Font in each block. The method could be rewritten as a loop over paired arrays of buttons and styles. That would make a missed property harder in future, and the repetition invites it. But it is a bigger change that touches every property, not just the missing one, and it changes how the method reads for anyone comparing blocks. I want this fix to be the smallest change that is plainly correct. I am keeping the existing one-block-per-button layout and the same order of assignments. A refactor can come later as its own piece of work.

Repainting needs nothing extra. Setting a Button's Image invalidates the button, and that matches what the existing comment relies on for the other setters. So the form-level repaint that follows can stay as it is. A null Image on a style will now clear the button's image. That is the right reading of "apply the style", but it means any image set directly on these buttons elsewhere, for example in the designer, will be overwritten on every apply. I should look for such images before assuming this is harmless. The style and the button also end up sharing the same Image instance. Whoever owns the style probably owns that image's lifetime, and the button must not be left showing an image that has been disposed. That is worth a quick look at where styles get their images. Image placement properties such as alignment are not covered by this fix, and I'm leaving them alone.

Nothing else should need to change. The style already carries the value, and the buttons already exist and are fed by these blocks. If a public surface documents which style properties get applied, it may need a note that Image now takes effect.

A test should cover each of the nine buttons. Give its style a distinct image, apply the styles, and assert that the button's Image is that same instance. Using a distinct image per button catches a copy-paste slip that wires one style to the wrong button. A second case should set the style's image back to null, apply again, and assert that the button's image is cleared. The test should also check that the properties already copied, such as Font and Enabled, still come through unchanged.